In the wild-battle code, every handler for a server answer repeats the same steps. It compares the result with that answer's success code, shows the error text as a red tip when they differ, and then returns. This applies to the player-data answer, the battle-box answer and the restart answer. Because each handler spells the pairing out itself, it is easy for a new handler to check the code and forget the tip, or the reverse. The goal is for checking a result and reporting a failure to be one step that every handler uses. What the player sees must stay the same.

Right now `ShowError(uint result)` only puts `Common.GetErrorString(result)` on screen as a red text tip through `HUDTextMediator`. Each answer handler does the comparison against its own enum's success value, cast to ushort. It then calls `ShowError` and returns early. Three handlers share this pattern: the wild-battle player data, the battle-box opening and the battle restart. The only thing that differs between them is the success constant.

I'll replace `ShowError` with a static helper that takes the result and the expected success code. It returns true on a match. Otherwise it shows the same red tip and returns false. Each handler then becomes a single `if (!Succeeded(...)) return;`. That makes it impossible to write the check without the report. I considered keeping `ShowError` and adding a separate predicate, but then the two would still be paired by hand. The climb-tower manager solved its duplication differently, by merging two shop handlers that carry the same payload. That approach doesn't fit here, because these three answers carry different data after the check. The parameters are uint, so the ushort enum casts and the message fields widen without loss. The comparison `result == success` is exactly the inverse of the old `!=`, so the behaviour is unchanged.

I need to check that nothing else in the class calls `ShowError`, because that name is going away. Any remaining handler that checks a result this way should be moved over too. A test should cover two cases for each handler. When the result is the success code, there is no tip and processing goes on, for example `SetWildBattle` runs. When the result is any other code, exactly one red tip appears with `Common.GetErrorString` of that code, and no state changes.